When the entry listing or extraction code hits a problem partway through, such as a damaged archive or a failed write, the archive and output files stay open. On Windows this leaves them locked, so callers cannot delete, move or retry on those files until the process exits or the garbage collector runs. Every path through these routines, normal or exceptional, should release the archive and output file handles as soon as the work ends. Behaviour on success should not change: the same entry names are returned and the same files are written.

The entry listing method opens a FileStream on Filename, wraps it in a ZipInputStream, and loops on GetNextEntry, growing s_foo by one element per entry. It closes zip and fs only after the loop. If GetNextEntry throws on a corrupt archive, those Close calls never run and the file stays open. The single-entry extraction does the same thing with fs, isZip and osFile. The writer in the filename-matching loop creates ofs the same way. In each case an exception between opening and the explicit cleanup leaves the handle to finalization. The comment in the extraction path already notes that an empty archive gives a null entry and reading its name throws, so that is one concrete way the handles leak.

For the listing method I want to keep the cleanup it already has: close zip, close fs, and null both. So I will put the loop in a try and move that block into a finally. That is a smaller change than rewriting it with using, and it keeps the order the code already uses. Closing zip probably closes the underlying fs as well, and calling fs.Close afterwards is harmless on a FileStream. The return of s_foo stays after the finally, so the result on success is unchanged. For the other two places I will use C# using declarations rather than using blocks. They avoid reindenting large bodies, and they dispose in reverse order at the end of the enclosing scope. For ofs that scope is the if block that matches the entry. For fs, isZip and osFile it is the whole method.

Because disposal now happens at scope end, I still need to check what follows in those bodies. If there are explicit Close calls, they become redundant but stay harmless. If the method later reopens, renames or reads sTarget or the destination file while the stream is still open, that would break, and I would need to narrow the scope. The project also has to compile with a language version that supports using declarations, which I need to confirm.

A test should open a truncated or corrupt archive with the listing method, expect the exception, and then check that the archive can be deleted or opened exclusively. A similar test should extract an empty archive and check that the source file is released afterwards. Normal listing and extraction should still return the same names and bytes as before.